The image scroller script breaks or shows the wrong tooltip when an item's Subject contains quotes, ampersands, angle brackets, backslashes or line breaks. Apostrophes are turned into double quotes, which cut the title attribute short. The generated markup and the surrounding document.write string should stay well-formed for any Subject, and the tooltip should show the Subject text as entered.

Each anchor in the scroller is built by string concatenation and then wrapped in document.write('...'). The href and target values already go through HttpUtility.HtmlAttributeEncode and then HttpUtility.JavaScriptStringEncode. The title does not. It only replaces single quotes with double quotes from dr["Subject"]. That replacement keeps the outer JavaScript single-quoted string from closing, but it puts a raw double quote inside a double-quoted HTML attribute. The title then ends early and the rest of the Subject leaks into the tag. Characters such as <, & and backslash, and line breaks, are not handled at all. A newline would end the JavaScript string literal outright.

The simplest consistent fix is to treat Subject exactly like href and target. I will attribute-encode it for the HTML layer first, then JavaScript-string-encode the result for the document.write layer. The order matters: the HTML encoding must survive inside the JS string, so it goes inside. This also drops the ad-hoc quote replacement, so the tooltip shows the real apostrophes instead of altered text. A test should render rows whose Subject contains an apostrophe, a double quote, <, &, a backslash and a newline. It should check two things: the emitted script is a single valid string literal, and the resulting title attribute decodes back to the original Subject.